The registration adapter cannot yet tell which application user a given login corresponds to in a particular database. Callers that hold connection settings and a login name need that user's id, and they need a clear "no user" answer when the login is not a user of that database. Without this, registration and sign-in flows cannot tie a login to its application user.

The registration adapter today has only its constructor, so it offers nothing for looking up a user. The database already has a function, dbo.user_id, in 045/sql/login.sql, that maps a login to the application's user id. I want one async method that takes a ConnectionSettings and the login, because at the point of registration there is probably no CommandArguments yet. It resolves the IDbAccess for the settings' DataSourceType and runs a text command selecting dbo.user_id with a bound parameter. The parameter placeholder comes from the dbAccess, so the SQL works across providers and the login never goes into the string. This follows the pattern GetAccessAsync uses elsewhere.

The edge cases are an empty result and a DBNull value, and both should give null rather than throw. Otherwise I convert with Convert.ToInt32, because providers may return different numeric types. A test should cover a known login returning its id, an unknown login returning null, and a cancellation token passing through to ExecuteDataTableAsync.